The background sync job can spin without end. If one outbound request keeps failing to post while the API still answers the connection test, it stays unsent in storage and gets retried in the same run. Each run should instead finish, leaving failures for the next run.

Right now the send loop calls GetLatestOutbounds(priorityType), tries each outbound, and then queries storage again. It keeps going while anything unsent of that priority remains. A failed post only breaks out when IsEndpointReachable(ApiEndPoint.TestConnection) reports the API is down. So a request the server rejects, say because the payload is bad, comes back from every refetch. With the endpoint still reachable, the while loop never empties, and it hammers the API while blocking every lower-priority request behind it.

I'll keep a HashSet of outbound IDs that failed during this run and filter them out of each refetch. Dropping the refetch would also stop the loop, but I want to keep it because it picks up requests added while the job runs. Filtering by ID keeps that behaviour. The unreachable-API exit stays as it is. A test should fail one outbound repeatedly with the endpoint reachable and check that the job returns, that the other outbounds are still sent, and that the failed one is left unsent for the next run.